On the jigsaw level map, starting a round only works the first time. After I start a round, go back from the round screen and return to the level map, pressing Start on another level does not reach the round screen again. The chosen grid size and shape are stored, but the screen never changes. The test host also cannot load GameScene at all, so the tests only check for a load-failure message. Every Start press should open the round screen, close the set-up layer and store the current level's numX, numY and form.

The level-map tests currently treat "Scene 'GameScene' couldn't be loaded" as the expected result of clicking StartRound. They never check which scene is active or whether the SetLevel layer has closed. That hid a real fault in GallaTec.Utils.GoToScreen. It skips the load when GameStatus's stored GameScreenName already equals the requested name. When the player leaves a screen by some other route, probably the Back handling, that stored name goes stale. A second request for GameScene then counts as "already there" and does nothing.

I want the guard to compare against SceneManager.GetActiveScene().name, which is what is actually loaded. GoToScreen will still record GameScreenName, and force will still reload. I could instead update GameScreenName on every other navigation path. But that relies on every caller remembering to do it, while the active scene is the truth already. The change has a knock-on effect. A test that called GoToScreen("Farm") while already on Farm worked only because the stored name differed. It now has to leave Farm with Back before asking for it again. The host also needs GameScene registered as a blank placeholder whose Back returns, so rounds can really be entered and left in tests.

For the main level-map test I start a round on Level1 with Count 0.5. I assert that the active scene is GameScene, that SetLevel is closed, and that SelectLevelData holds 5, 5, 0. Then I go Back and ToLevelMap, unlock level 1 and all forms in levelData, and pick Level2 with form2. The second start must also land in GameScene with SetLevel closed and store 3, 3, 2. That second pass is the regression the rename to "EveryTime" describes.

In the hint test, SelectNo must leave the player on LevelMap with SelectHint closed. SelectYes must show and then close the hint, end in GameScene and store form 3. A form unlocked through ipaAllForm goes straight to GameScene without showing SelectHint. The other test files change alongside this. Farm tests drop their own prefab registrations, platformer tests adjust their timings, and CardCell now saves the bought level and balance. These are mostly separate from this file.